A scenario created in the BPE designer through NewScenario has no workflow type. Today such a scenario cannot be found again by its definition id when the workflow type id is empty, so reading it and deleting it with the last-modified value it was read with fails. Scenarios without a type should load and delete by their own id, just like typed ones.

At present the lookup calls getWorkflowType and then QueryDefinitions(wfTypeRecId, connection). QueryDefinitions always filters WorkflowDefinition rows on WorkflowTypeLink_RecID equal to the type id, and it also drops rows whose IsDeleted is true. When the type id is empty, as it is for a BPE NewScenario, that filter probably matches nothing. The caller then selects either the active definition or the one whose strId equals wfDefRecId, and finds neither, so a typeless scenario can never be resolved. The definition id is already at hand in the caller but never reaches the query.

I'll give QueryDefinitions an optional wfDefRecId that defaults to null, so any other callers keep their behaviour. When wfTypeRecId is null or empty, it filters on RecId equal to that id, and otherwise it keeps the type filter. The IsDeleted filter applies in both cases. Filtering by RecId only when the type is missing makes the change no wider than it has to be; dropping the type filter for everyone would widen every lookup. The caller's existing strId match then picks the single row. If both ids are empty, the query compares RecId with an empty value and nothing matches. That is acceptable. A test should create a scenario with NewScenario, read it with GetScenarioById, and delete it with deleteWorkFlowVersion using an empty type and that lastModified. It should assert that the delete is ok and that a second read returns null.